The code that builds the sheet list compares the company's department-management mode against a name that no longer matches the mode names used across the other business components. The balance-sheet sheet should be skipped under the same mode name used elsewhere, so the component builds and behaves consistently.

Today the balance-sheet branch adds PaperType.PT_T whenever the BalanceSheet flag is set. The one exception is when isBuManageMode is true and XComp.Comp.BuManageMode equals Bumon2_BSPL. Across the business components, checks against BuManageMode use many names for department modes: BuKmkUnitedManage, Devide, BuGroup, PL科目管理, KmkPL, Record and others. Those checks are being moved to PL and NotManage, which probably means the enum is being reduced to those members. I map Bumon2_BSPL to PL here and update the English comment to match. I could keep the old name as an alias, but that would keep the scattered vocabulary alive, so I don't. The Japanese note stays as it is.

The guard still needs both conditions. If isBuManageMode is false, PT_T is added in every mode. A test should pin three cases: with the BalanceSheet flag, isBuManageMode true and mode PL gives no PT_T; mode NotManage gives PT_T; isBuManageMode false gives PT_T. Any other references to the retired names still need a search across the project.